Deleting a single row from the invalid-registry grid with the right-click "delete selected value" item does not behave like the bulk junk-registry delete. It only ever removes a value, so a row that names no value ("Invalid" or "Empty") leaves its key behind. Any failure is also silently ignored and the row stays in the grid. A one-row delete should remove from the registry exactly what the bulk delete would remove for that row, including the whole key when no value is named, and then drop the row.

Today DeleteSelectedValueToolStripMenuItem_Click works out the hive from the "HKCU: ", "HKCR: ", "HKUS: " or "HKLM: " prefix of ItemToDelete. It opens kdel writable and calls DeleteValue with RightClickRegValToDel, mapping "Invalid" and "Empty" to the empty name. For those rows the empty name is the key's default value, so the key itself survives. The opening, the delete, the row removal and the recount all sit in an empty Try/Catch. An unknown prefix (hive stays Nothing), a missing key or a missing value simply does nothing, and the row and the Label6 count stay as they were. That is a second, weaker copy of the deletion logic that DeleteJunkRegistryKEY already performs per row.

Rather than fix up this copy, I'll route the click through DeleteHKCUJunkReg, the routine the bulk path uses. I pass it the four-character hive prefix from ItemToDelete, kdel, the value name, and the row's data from Cells(3), with "Invalid" and "Empty" normalised to empty for both. That way one place decides when to delete a value and when to delete the key. I still need to check how DeleteHKCUJunkReg handles a hive prefix it doesn't recognise and what it does with the data argument. Afterwards the row is removed and Label6 recounts, whatever happened.

One edge case is Cells(3).Value being Nothing, because ToString would then throw. Probably that cell is always filled, but it needs a look. A test should pin two things down. A named-value row loses only that value. An "Invalid" or "Empty" row loses its whole key, matching the bulk delete. In both cases the grid count should drop by one.